The custom-endpoint test renders by building a Job by hand through a copy of the steps EndpointManager.RenderToActiveEndpoint takes. It also redirects the snapshot bucket setting itself. That means it never checks that a newly created custom endpoint can actually be picked and used the way a user would pick it. It should do that instead: choose the new "Studio" endpoint and the library workflow through the normal selection path, render, and confirm the job resolves. This lets the test catch wiring bugs that the hand-built job route skips.

Right now the test saves and overrides both CustomEndpointsJson and CustomEndpointSnapshotBucketBaseUrl, pointing the bucket at the stub's "/snapshot-storage/" path. It then calls ComfyRenderTests.RunJob with the endpoint object and a deserialized library workflow. RunJob only mirrors what EndpointManager does after its readiness check. It never touches the active endpoint, the current workflow or the manager's render entry point, so a custom endpoint that doesn't show up as a selectable option would still pass.

The shared helpers are being reworked. UseEndpoint chooses an endpoint by option name through PseudorandomSetEndpoint and waits for the connection check, UseWorkflow sets the current workflow by its library id, and Render drives a full render. I'll switch this test to them. I'll first assert that "Studio" appears in manager.AvailableEndpointNames, since that is what makes it choosable. Then I'll select it, select "sdxl_depth_render", render, and expect JobStatus.Resolved. The checks that follow stay as they are: the POST to "/prompt" carries "Bearer studio-token-1", and the snapshot_path points at the bucket.

I'm dropping the bucket override here, so the snapshot URL must still reach the stub by some other route, probably fixture-wide setup. That needs a look before I rely on it. Only CustomEndpointsJson still gets saved and restored, followed by LoadCustomEndpoints in the finally, along with the license reset. One more thing to keep in mind: UseEndpoint leaves "Studio" as the active endpoint. Any test that runs after this one in the "host" collection should choose its own endpoint rather than assume a default.